Two Steam tests repeat the same block. One checks that joining a friend's lobby that holds no game code says so. The other checks that hosting with the Steam layer switched off still hands out a relay join code. Each test starts a player in a fresh folder, reads its output until a marker text appears or 30 seconds pass, and then kills the process. The copies make the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to do this, with the same behaviour and the same assertions as today.

Right now `JoiningALobbyWithoutACodeSaysSo` and the `-dcNoSteam` part of the test that checks running without Steam each do the same things inline. They start a player through `Kit.StartPlayer(Kit.NewFolder(), ...)`. They build up `seen` by appending each `StandardOutput.ReadLine()` plus a newline. They loop until `seen` contains a marker or a `Stopwatch` passes 30 seconds, and then call `p.Kill(true)`. The only differences are the arguments and the marker text ("no game code" and "join code"). More tests of this kind are probably coming, so I want one place for this logic.

I'll add a small static helper next to the existing lobby-id parser. It takes the marker text first and the player arguments as `params string[]`, and returns the collected output. The process is disposed through `using` inside the helper, and the 30-second cap stays as it is. I keep the loop exactly as it is: the same `Contains` check, the same strict `< 30` bound, and a newline appended even when `ReadLine` returns null after the stream ends. That keeps the behaviour the same. Reworking the timeout would be a separate change. One thing to watch is that `ReadLine` blocks, so the 30-second limit is only checked between lines. That is true today as well.

Each call site shrinks to one line that assigns `seen`, and the assertions below it stay unchanged. The test using `-dcNoSteam` still asserts that no "Steam" appears, and the lobby test still asserts there is no "Joining code". No new test is needed. Both existing tests passing again shows the helper is the same as the inline loops. I'll also check whether other tests in this class read output the same way and could use the helper.